Two columns with SQL Server type money are mapped to the wrong CLR types in the migration model snapshot. DIF_KwotaVatNiepodDetail_R is mapped as a DateTime and DPF_KwotaVATNieodliczDoOdliczR as an int. Both hold monetary amounts and should be mapped as decimal, like the amount columns around them. Until they are, the model is inconsistent and values may be read or compared incorrectly.

In the migrations model builder, the neighbouring money columns are declared as decimal properties. For example, the one mapped to DIF_KwotaVatDoOdl_R ends with HasColumnType("money"). Two properties break that pattern. DniKwotaVatNiepodDetailR is declared as DateTime and DpfKwotaVatnieodliczDoOdliczR as int, yet both keep HasColumnType("money"). A money column cannot sensibly hold a date, and int would drop fractional amounts. Both look like mistakes made when the columns were mapped. The fix is to declare both as decimal, which is the standard mapping for money and matches their siblings.

Column names and column types stay the same, so the database schema should not change. Only the CLR type in the model changes. The entity classes for these properties probably need their types checked too. If they still say DateTime or int, the next migration diff will flip the types back or the model will fail to validate. A test should check that EF reports both properties as decimal with column type money, and that a fractional value such as 12.34 survives a save and reload.